The guild information top screen never opens if any one of the server requests it makes during initialisation fails, for example when the guild count request comes back with an "event over" error. The screen just waits forever. It should finish opening even when a request fails, so players are not stuck on a screen that never appears.

Init counts work with two locals. accessNum is raised before each request starts. accessCompletionNum is raised only in the success callbacks, and Init waits until the two numbers are equal. Every APIError callback in the method is empty. A single failed request therefore leaves accessCompletionNum one short, and the wait never ends. That matches the report: when the guild count request TM0029 returns E-AL23 and the error reaches its own callback, the screen never shows.

The direct fix is to increment accessCompletionNum in each error callback. Then the counter tracks requests that have ended rather than requests that succeeded. I could instead drop the count-match wait or add a timeout, but that would change how Init sequences its work for every path. Counting failures as completions keeps the existing pattern and only closes the gap. The comment describing the counters needs updating to say completion covers failure too.

There are six error callbacks, and each one needs the increment. One of them sits inside a nested block, and missing it would bring the hang back only on that path. Fields that a failed request would have filled stay at whatever they held before. The screen still needs a look to confirm it copes with that missing data. The test should run against a loopback server that fails the TM0029 request, then assert the screen becomes currentScreen2 and reports isOnShowned within the frame budget.